When a hero (or any worker) stands on a part of the map that gets hidden by a map trigger, he is put back in the wrong place when the zone reappears: he ends up 50 units above where he stood. He should come back active and at the height he had before the zone was hidden.

Right now, after the random wait, the reveal coroutine raises every object in the hidden zone by 50 on y. Then it reactivates the object and calls ReinitPosition on its current BaseState, if it has a StateController. The comment I want to leave says why this is wrong for workers: the hide path does not move them down, so the unconditional raise pushes them 50 units too high. I will skip the raise for objects that carry a WorkerFacade. I am not going to change the hide side as well. Lowering workers there would probably upset their state and movement while they are inactive. Keeping them where they are is simpler.

Reactivation and ReinitPosition still run for workers, so they resume their state. The test puts the main hero into ObjectsInHiddenZone next to the island pile. It should assert that he is active again and that his y equals his starting y. The pile must still return to -1.